When a parameter window or a reset targets a module that no longer exists in the solution, the "模块不存在" error message is looked up through the old resource lookup. That lookup is being phased out across the frontend. The message should come from the shared localization service so it follows the same language setting as the rest of the UI.

In this control, two handlers look up a module with VmSolution.Instance[moduleFullName] as VmModule. One opens the parameter window and the other resets through the "CalculatorPro" node. When the module is missing, each handler shows "模块不存在".FindResoure() in a DorderixMessageBox that closes itself after 1000 ms, then returns. Sibling files in the frontend are moving from ResourceBinding.FindResoure to AppLocalizationService.GetLang in Apps.Localization. Leaving these two calls on the old extension keeps this file tied to a resource path that is being retired. It also risks the message appearing in a different language from the rest of the UI.

The swap is mechanical. I add the Apps.Localization using and replace both calls with AppLocalizationService.GetLang("模块不存在"). The icon, the OK button, the 1000 ms timeout and the early return stay the same. The key is a Chinese literal, not a Lang_ key, so it is worth confirming that GetLang resolves it under both languages. A quick check is to open a parameter window for a removed module and confirm that the translated text appears.